The access-rights tests call AccessRightsController methods straight on a bare instance, with no request, user or controller context. They reach into JsonResult.Data by reflection, and they set up System.Web by running SignInTests' static constructor and by setting HttpContext.Current by hand. So they skip what a real request carries: an acting user, a controller context, and JSON that has gone through serialization. They also depend on another test class's setup. The tests should drive the controller as a request from a named user, usually an administrator, and check the answers as serialized JSON.

Right now every test builds `new AccessRightsController()` and calls actions on it with no context at all. The JSON answers are read by the `Field` helper, which pulls a property off the anonymous `Data` object through reflection. The tests that need a user go through `InRequest`. It sets `HttpContext.Current` to a hand-made HttpContext with a GenericPrincipal, runs the call, and clears it again. The class also has a static constructor that forces `SignInTests` to initialise System.Web, and an instance constructor that calls `MvcApplication.RegisterTypes()`. This all works, but nothing runs as the administrator who would really manage roles, the checks see CLR objects instead of what a client receives, and the class depends on another test class's static setup.

The project has shared helpers in `Dashboard.Tests.Web.WebActions`: `User(name, roles...)` to build a principal, `Act(controller, principal, c => ...)` to run an action inside a request context, and `Answer(result)` to turn a JsonResult into a JSON token that can be indexed. I'll import them with `using static` and drop the private plumbing. The `InRequest` helper, the `Field` helper and both constructors go. I'm assuming `Act` takes over the System.Web setup and the type registration, but I still need to check that it does before I delete the constructors. A private `admin` principal, `User("admin", "Administrator")`, becomes the default caller. `ModuleRights` reads `["rigths"]` and deserializes it with `ToObject<AccessRigthsModel[]>()`. A new `UpdateRigths` helper asserts that `success` is true, so each save is checked and not ignored. Another helper wraps `AddAccessRight`, since it is called from several tests.

I could keep `Field` and only add a user to the context. That would still leave the checks on the unserialized data, so I'll use `Answer` instead. Comparisons change to fit. Rather than `Assert.Equal(true, ...)` on an object, I cast with `(bool)Answer(...)["success"]` inside `Assert.True`. Where a message is checked, `Assert.Equal` compares a string with the JToken. That probably works through JToken's implicit string conversion, but it is worth confirming. `GetAllAccessRights` becomes `ToObject<AccessRightsInfo[]>()`.

The permission test is the tricky one. It used to return a Tuple of the authorization result and the menu's `Enabled` flag. Now it runs under `User("u" + mark)` through `Act` and uses `c.ControllerContext` and `c.User` in place of a hand-built ControllerContext and `http.User`. `Act` presumably expects an ActionResult back, so the lambda returns `authorization.Result` and writes the menu flag into a captured `menuEnabled` local. The assertions become `Assert.Null(page())` together with `Assert.True(menuEnabled)`, and the cast to RedirectToRouteResult together with `Assert.False(menuEnabled)`. Those flag checks depend on reading `menuEnabled` only after `page()` has run, so the order of the calls matters.

The MDX test uses the same trick. `Act` wraps the call to `IMdxBuilderFactory` under the named user, the lambda stores the built text in a local and returns null, and the outer function returns that text. The builder still reads the user from HttpContext, so I assume `Act` sets `HttpContext.Current` and not only the controller context. That is the key thing to check in WebActions. The `DeleteAccessRights` id is pulled into a local `south` before the call, so the lambda captures a plain value.

The tests must still pin down the same behaviour. `RolesRights` offers exactly `DashboardRoles.AllRoles`. An update saves only the Read and Delete bits. Read access toggles both the redirect to AccessDenyPage and the menu item. Duplicate filters and a second filter from the same group are refused with their Russian messages, while another user can still take that filter. Filters can be added, listed and deleted. The MDX is sliced with WHERE for a user who has filters.